The amplitude-ratio-to-amplitude converter still uses the old UnitType member names for percent and volts, so it no longer lines up with the renamed unit enumeration. The converter should use the current percent and voltage units, with its default units and its supported-unit check behaving as before.

The converter sets SourceUnit to UnitType.Percentage and TargetUnit to UnitType.Volt by default. IsUnitSupported accepts only those two members. The UnitType enumeration is being reworked across the model. Percentage becomes Percent, and voltage is expressed as Voltage. Other callers are moving the same way, such as battery charge level, crossing-depth percentage and axis unit mapping. If this file kept the old names it would probably stop compiling, or it would point at meanings that no longer match.

The fix is a straight rename in both places: the defaults and the supported-unit check. That keeps the converter's contract the same, a percent-to-voltage conversion that rejects any other unit. I don't want to widen or narrow the accepted set. I still need to look over the converter's conversion logic and any tests or serialized settings that refer to the old member names. A test should check that the default units are Percent and Voltage, that both are accepted, and that some other unit, such as Millimeter, is still rejected.